Marker glow and shadow drawing on the map is unreliable. The routines that paint a marker's glow or shadow into the map buffer release the marker while they are still drawing it and leave it held once they finish. A marker can then be changed while it is being read, or a later draw can stall waiting on a marker that nothing is using. The glow and shadow images are also shifted by one row, and near the date line the wrapped copy lands in the wrong place (on top of the first copy, or too far away). Markers should render correctly and never hang.

Each of these draw routines, DrawMarkerGlowVertical, DrawMarkerShadowBottom and the two routines whose headers fall above and between them, starts by calling MapGeometry.SleepThread(1) in a loop. That loop probably waits until the marker's locked flag is clear. After it, the code sets marker.locked to false, and at the very end of the routine it sets it to true. That is backwards. The marker is unprotected for the whole time its pixels are read into the buffer, and when the routine returns it is marked locked with no owner. The next routine that touches the same marker would then spin in the sleep loop with nothing to clear the flag. I need to set locked to true right after the wait and back to false at the end, in every routine that uses this pattern.

Next, the pixel copy. Where the code flips the marker image vertically it computes rowOffset as (markerHeight - y - 0) * markerWidth. When y is 0 that points one full row past the last row of the marker's colour array. Every row read is therefore one row lower in the source than intended, and the first row reads beyond the data. Since y runs from 0 up to height minus one, the correct flipped index is markerHeight - y - 1. That covers rows 0 through markerHeight - 1 exactly. I am fixing this in both places where the off-by-one shows up.

Third, the wrapped second pass. After the first copy, several routines shift position.x by renderer.PendingView.Width times a factor divided by zoomScale and then copy the marker again. The purpose is probably to paint the copy that appears on the other side of the world seam. The factor is currently 0 in two routines, which repaints exactly on top of the first copy and loses the wrapped one. It is 3 in another, which throws the copy too far. I am making the factor 2 everywhere. That only gives the right seam copy if the first pass shifts position.x back by one world width of the same size. This is probably the case, but I still need to check it against the code that sets position before the first pass.

I considered just removing the spin-wait and the flag. The flag is clearly shared with other code that mutates markers, though, so dropping it would only hide the race. Flipping the two assignments keeps the existing protocol and makes it work. Another option is wrapping the body in try/finally so the flag is always cleared. That is sensible, but it would change structure beyond the fix, and the bodies do not appear to throw on the usual paths. I am leaving it as a possible follow-up.

There are edge cases to watch. A marker that is only partly on screen relies on the per-pixel bounds checks, and those stay as they are. The routines that use NDIABECBEAD() for the height of their loop and height for the vertical bound should get the same treatment as the others. That name's meaning is unclear to me and deserves a look. I should also search for any other routine with the same inverted lock so none are missed.

For tests, I want the following pinned down. After any glow or shadow draw returns, marker.locked is false, and two draws of the same marker in a row both complete. An asymmetric test image should come out with its top and bottom rows in the correct buffer rows, and the first and last source rows should not be skipped or read out of range. A marker placed near the seam should produce exactly two copies, one world width apart.